For composite-key models, the VB.NET model generator emits a class whose nested Structure, named after the class plus "Data", clashes with the private field of the same spelling. VB identifiers are case-insensitive, so OrderDetailData and orderDetailData are the same name and the generated code does not compile. The generated VB models need to compile without this clash.

The VB path of ModelCodeGenerator declares a Structure named ClassName plus "Data". It also declares a field named InstanceVariableName plus "Data", typed as that structure. For Order_Detail that gives a structure OrderDetailData and a field orderDetailData. C# and Java would accept that, but VB treats them as one identifier. The structure name is written in several places: the Structure declaration, the field and backupData declarations, the "New" calls in both constructors, and the reset of backupData in the transaction-ending routine. All of them must change together, or the type reference dangles.

I could rename the field instead, but the generated body refers to Me.orderDetailData in many places, and the existing expectations for test "066" already check those lines. Renaming the type touches fewer places, so I suffix it with "Values". In the "066" test case I add an expectation for the field declaration, Private orderDetailData As OrderDetailValues. That pins the new type name and shows it no longer matches the field's spelling. The existing Me.orderDetailData assertions confirm the field name stays the same.